The DOCX package writer reads all of its document-wide state through a field named colorFormatter. That state covers the Wrapped compatibility flag, the content's fonts and styles, the current section body, the default font and the line spacing. The name suggests a colour helper and misleads anyone reading or extending the writer. The field should be named for what it is, a shared writing context, with no change to the generated output.

Every part of DocxPackageWriter treats colorFormatter as its source of document state. It decides between the Word 97 line-break rule and compat settings, and chooses which namespace declarations to emit, from its Wrapped flag. It iterates its Content.Fonts and Content.Styles to write the fonts and styles parts. The body is written from its CurrentSectionBody. Paragraph and run formatting read its DefaultFont, LineSpacing, CurrentFontValue and Section. None of this is about colour, so the name hides what the object carries. I'll rename the field to context rather than add a wrapper or split it into several fields, because every use is a plain member access and a straight rename keeps behaviour identical.

Since the class is partial, every partial file has to switch over together: settings, fonts, body, paragraphs, drawings, styles, tables and shapes. The field declaration and constructor assignment probably sit in another partial and need the same rename. Any remaining colorFormatter reference would fail to compile, so the build catches misses. A test should confirm that the settings, fonts, styles and body XML come out byte-identical for both Wrapped states.